The sheet checks are awkward to call. The row lookup and row count helpers only accept their expected values as a prepared array, even when there is just one value to match. Marking a cell always needs a message argument, even for error types that show a built-in note. This makes check code noisy and easy to get wrong. Callers should be able to pass one or more values directly and leave out the message when the built-in text is enough.

`markCell` takes an error type and looks up its note in the `msgs` table. Type 5 shows the caller's own text, but other types such as 1, a missing mandatory value, rely on the built-in note. Even so, every caller has to pass a `Message`. I'll make `Message` default to null so a call can give only the error type. Before that, I need to check that the paths for types other than 5 never touch `Message` in a way that breaks on null. That includes the comment-merging path, which merges its text with any existing comment. `Find` and `FindCount` match a cell's text against a `string[] Value`, so callers wrap even a single value in an array.

Making that parameter `params` lets callers list values inline, and existing callers that already pass an array still compile unchanged. Adding separate single-value overloads would duplicate the Find/FindNext wrap-around loop, so I won't do that. There are edge cases. Calling with no values gives an empty array, which should simply match nothing. Duplicate entries still count a row twice in `FindCount`, as documented. I'll also make the EVENT lookup caller spell out its array type as `new string[]`. Tests should run the validator on real workbooks. A good workbook must come back as an empty result with no "Rejected Files" folder. A faulty one must be rejected, with the missing cell filled with its colour and carrying the missing-value comment, and with a cell that has an invalid value also marked.